The threshold-finding code in the general Ong et al. auto-stigmator utilities wraps its 8-bit FFT images in OpenCvSharp's MatOfByte. That type no longer fits the OpenCvSharp version the project is moving to. The code should compile against that version, with the FFT threshold search producing exactly the same results as today on the same over- and under-focus FFT images.

Today the method that runs the threshold search converts the over-focus and under-focus FFT RawImages with RawImageConverter.ToMat. It wraps each in a MatOfByte inside using blocks. It then subtracts thresholdFinder.thresholdMin in place with Cv2.Subtract and passes both mats, together with their MatIndexer<byte> indexers, into FillThresholdData. MatOfByte is probably deprecated or gone in the newer OpenCvSharp, and the typed replacement is the generic Mat<byte>. I'll swap the type in both using declarations and in the FillThresholdData parameter list. The indexer type, the Cv2 calls and the threshold arithmetic stay untouched. I'm not going back to a plain Mat with manual element access, because the typed wrapper keeps the byte indexer and the element-type check.

One edge case is that Mat<byte> probably expects an 8-bit single-channel source. The FFT images fed in here should be 8-bit, since the new FftLogPlus1ScaledWithHannWindow wrapper converts its result to CV_8UC1 before returning. Other MatOfByte uses in the project still need a look. A test should run the threshold search on fixed FFT image pairs and check that the chosen threshold and the filled threshold data match the current outputs exactly.